The view models still declare their commands with the non-generic ReactiveCommand type, which is no longer usable in the ReactiveUI version the project is moving to. The goal is to have the sea-status view model's commands declared with proper input and output types so the project builds against the newer ReactiveUI.

This view model exposes InitCommand as a public field, plus ShowInfoCommand and ShowHelpCommand as get-only properties, all typed as the bare ReactiveCommand. Newer ReactiveUI expects commands to carry their parameter and result types. These three take no parameter and return nothing useful, so ReactiveCommand<Unit, Unit> fits them. PredictionTypeCommand already uses the generic form with PredictionLevel as input and stays as it is. I am keeping InitCommand a field rather than turning it into a property, because changing its shape is outside this work.

The construction sites probably already use CreateFromTask or Create with a parameterless lambda, which produces ReactiveCommand<Unit, Unit>. I still need to check that each one matches. Unit comes from System.Reactive, so this file may need that using directive; some sibling files need it too. The base class's CommandsExceptionHandler has to accept IReactiveCommand so that commands with different generic types can be passed to it. The real test is that the project compiles, with InitCommand, ShowInfoCommand and ShowHelpCommand still running when invoked and their failures still reaching the exception handler.